The "exchanging data with the device" progress window clips its status text: longer messages wrapped to a second line are cut off. Pressing Esc also triggers the same handler as the Cancel button, so a stray keypress can abort an exchange with the device. The text should fit on two lines, and cancelling should require a deliberate click on "Отмена".

The form is laid out by hand. label1 has AutoSize off and a fixed height of 20, which leaves room for one line, so any wrapped message is cut. I'm making the label 34 high and moving everything below it down by 12. progressBar1 moves to y=50 and button1 to y=80, and ClientSize grows from 105 to 117 in height. That keeps the same 12-pixel bottom margin, while the gap between label and bar shrinks from 6 to 4 pixels. Widths and horizontal positions stay unchanged.

The form also sets CancelButton to button1, so Esc clicks it and runs button1_Click. That makes it easy to abort an exchange by accident, which is probably harmful mid-transfer. I'm dropping that assignment rather than adding key handling. Cancel then works only by clicking. A test should check that a two-line message shows in full with no overlap, and that Esc no longer calls button1_Click.